The query that limits the student list to a teacher's consulting or copy-writing students quotes the teacher name inline. Every other query quotes names through one shared helper. This path should match them, so quoting rules live in one place and cannot drift apart.

Right now, when the shared query is replaced by the one limited to the current teacher, `safe_name` is built by hand. It is null when `teachername` is null; otherwise every single quote is doubled. The result is then dropped into the `wateacher`, `zxteacher` and `wateacher2` comparisons. Other queries, such as the `student_huifang` and `student_WAhuifang` lookups, already pass names through `sql_str`. Keeping a second copy of the escaping here means any later change to quoting has to be made in two places, so I want this site to call `sql_str(teachername)` too. The rest of the query text stays as it is.

The edge case is null. Today a null name turns into an empty string inside the quotes. I still need to check how `sql_str` handles null: whether it returns something that concatenates the same way, or throws. I also need to confirm it is in scope here. A test should use a teacher name with an apostrophe and check that the query matches that teacher's rows. It should also cover a null `teachername`.